In the JumpScene setup, the comment above the level presets (platforms, coins, bees) reads as a rule that each list "needs" one preset more than its wait. It should instead plainly describe what the scene builds, so readers are not misled about where that constraint is enforced.

The scene setup parks the PlatformPresets, CoinPresets and BeePresets objects to the side for LevelSpawn to stack. The comment above them says each list "needs" one preset more than its wait, "so that one is always free." That reads as a requirement placed on someone, when this code simply creates the presets. I want the comment to state what the builder sets up: each list has one extra preset, so one is always free, and the last coin preset is "Delayed". I am keeping the figures in parentheses exactly as they are.

I could enforce the count with a check instead, but that would change behaviour. This is a comment-only correction in the same pass that changes other code along with its comments. Nothing runs differently, so there is nothing for a test to pin. It is still worth confirming that the number of presets built further down matches the counts the comment gives.